Upgrading an older question bank does not fully bring it up to date. Old results should get their score carried into Result, and the bank should end up with the current columns. The per-bank upgrade button currently does less than the system-wide upgrade. Both paths should do the same complete upgrade.

Today `SchoolLogic.DatabaseUpgrade` loops over the `Type = 0` banks. For each one it calls `QuestionStoreBll.UpgradeStore` and then `QuestionBll.UpdateSchema`. The upgrade button on the store page calls only `storeBll.UpgradeStore`, so it never runs the schema step. Having two paths with different step lists is where the gap comes from. The order of the two steps also matters for whether an old row's Score reaches Result.

I'll put the per-bank work in one public `SchoolLogic.UpgradeStore(storeId)` that runs `UpdateSchema` and then `QuestionStoreBll.UpgradeStore`. `DatabaseUpgrade` and the button will both call it, rather than patching the button to repeat the two calls. I still need to check how the work is split between those two methods. Old results must get Result filled from Score, and the missing columns must be present at the end.

For the test, a helper builds a realistic old bank. It drops KnowText, RepeatFlag, Title and Result, and inserts one result row with Score 5. `UpgradeMendsBanksAndAddsMissingParams` should use that helper instead of a plain handler. It should then assert that Result reads 5 and that `select count(RepeatFlag) + count(KnowText) from Store_Questions` runs and returns 0, which shows the columns are back. The existing Store_Pwd and Sys_Param checks stay as they are.